The calculator form still refers to the old GeoInt_Controls library and its ImageButton_GeoInt button type. The shared controls are being renamed to MideVo, and this form should follow that naming so it keeps compiling and keeps resizing its buttons as before.

The calculator form imports GeoInt_Controls. In its layout code it makes the display label 15 taller. It then walks every control and, for each one whose type is ImageButton_GeoInt, sets the width to 34. The only exception is the button at Top 0 labelled "x". The controls library is being renamed to MideVo_Controls, with ImageButton_MideVo as the button type, and other forms and helper classes already move to those names. Once the old namespace and type go away, this form will no longer build.

The fix is a rename only. I swap the import and the TypeOf check and leave the resize logic alone, so the same buttons get resized as before. I also need to look at the designer part of this form. It probably declares its buttons as ImageButton_GeoInt, and those declarations have to move as well. If they don't, the check matches nothing and the buttons silently stop resizing. A test should confirm that after the layout change every button except the "x" at Top 0 ends up 34 wide.